Two bugs in the BLL layer need fixing. DefragmentDocument sends the wrong value for the temporary-document setting, so that option never reaches the stored procedure. The sale-pricing priority reader also returns nothing for valid XML and can fail on XML it shouldn't process. Both settings should behave as configured.

DefragmentDocument takes isUsedBarrasi, isUsedTemp, isUsedNote and isUsedDaem. It passes isUsedDaem in the second slot of spDefragmentDocument, where isUsedTemp belongs, so isUsedTemp is ignored and the Daem flag is sent twice. The fix is to pass isUsedTemp in that slot. The order the procedure expects still needs a check against the generated LINQ signature, but the matching parameter names strongly suggest it.

In the priority-list method, the guard says xml.Element("rec") != null. That sends back an empty list exactly when a rec element is present, and lets XML without one through to parsing that probably reads rec and its Type child. I flip the check to == null and also return early when rec has no Type element, because a missing Type would probably cause a null dereference. A test should confirm that valid XML yields priorities, and that null XML, XML without rec, and rec without Type each return an empty list without throwing.